The SoftMotion device editor code, including OnlineControl, still sits in the PELTELOR.ElreVia namespaces and imports the PELTELOR.ElreVia.* assemblies. The libraries it uses now live under the _3S.ElreVia namespaces. Until the editor is moved over it does not build against them, and the editor pages cannot be loaded. The editor should compile and run against _3S.ElreVia and keep its behaviour.

OnlineControl sits in PELTELOR.ElreVia.DeviceEditorSoftMotion. It imports Core, Core.Online, Core.Objects, Core.LanguageModel, DeviceEditor, DeviceObject and DeviceEditor.Util, all under the PELTELOR.ElreVia root. InitializeComponent also names its two drive pictures with fully qualified names, PELTELOR.ElreVia.DeviceEditorSoftMotion.LinearDrive and RotaryDrive. The libraries the editor links against now expose these types under _3S.ElreVia. That leaves both the usings and those qualified names unresolved.

I'll change the root prefix in the usings and the namespace declaration, and in the two designer lines that build pbLinearDrive and pbRotaryDrive. One option is to make those designer references short names, since the namespace already covers them. But the designer regenerates fully qualified names, so I keep that form and only change the prefix. Nothing else in the control's logic needs to change for this file.

The whole editor assembly has to move together, otherwise types like OnlineControl, which the axis page builds, stop resolving. Other pages need more than a rename. Calls to the IEC converter's GetInteger use out rather than ref parameters in the new API. SystemInstances becomes a static import. Some imports such as Core.Devices and DeviceEditor.PropertyEditorControls are dropped, and that probably needs a check that nothing still uses them. Any resx or designer resources keyed by type name probably need a look too. To test, build the assembly against the new libraries, then open the SoftMotion editor online. Check that the linear and rotary drive pictures appear and that the communication state and error group still update.